The tooltip alert handling in Screens no longer compiles. EventSender.ShowMessage now takes an OrderTypes.QuoteField2 value for its severity argument, not a MessageSeverity, and the alert cases here still pass the old type. These cases need to pass the severity type the method now expects. Help-me alerts should stay informational and the close-message and close-account deal ticket alerts should still show as errors.

The switch over Resources.TooltipKind routes alert tooltips to EventSender.ShowMessage. Today AlertNotification_HelpMe passes MessageSeverity.Info. The two AlertNotification_Close_Message kinds and the four CloseAccountDealTicket kinds pass MessageSeverity.Error. ShowMessage's severity parameter is being retyped to OrderTypes.QuoteField2, the same move happening for Utils.Log calls elsewhere, so these call sites stop compiling. Inside ShowMessage only a value equal to Error picks MessageFormType.Message, and anything else falls through to MessageFormType.Information. So I have to carry the meaning over member by member: Info becomes OrderTypes.QuoteField2.Info and Error becomes OrderTypes.QuoteField2.Error. If Error were mapped wrong, every alert would quietly turn into an information box.

I could keep a MessageSeverity overload on EventSender, but that would leave two severity types alive while the rest of the project is moving to the new one, so I will just swap the enum at the call sites. The SimpleTooltip casts, the header and text arguments and the false isTradeEvent flag stay as they are. The name QuoteField2 is unclear for a severity type, but it is what the signature now needs. I still need to check that it defines Info and Error. A test should pin that HelpMe produces an Information form and that the close and deal-ticket kinds produce a Message form.